The daily timetable page's code-behind is hard to read and maintain. Every dropdown binder (year, university, institute, stream, semester, class) uses leftover numbered locals that say nothing about what they hold. The date parsing has a local that differs from a field only by letter case. There is also an unused using directive and scattered blank lines at the top. I want the file tidied so each binder reads plainly and the names say what they hold. Page behaviour, the stored procedure calls and their parameters must stay exactly as they are.

Each cascading binder on this page follows the same pattern. It builds an array or list of SqlParameter with a "@Flag" and its filter values, calls SqlHelper.ExecuteDataset against WelbeNia..MasterDailyTimeTable, takes Tables[0] into a DataTable, and binds it to a dropdown. If any rows come back, it inserts an "ALL" item and enables the list. The variable names look copied from one binder to the next and then bumped by number: parms2, ds3 and dt3 appear in the year, university and institute binders, parms3 with ds3 and dt3 in the stream binder, then parms4/ds4/dt4 and parms5/ds5/dt5 in the semester and class binders. The numbers mean nothing, and when I read the year binder, "dt3" tells me nothing about academic years.

I plan to give each binder a parameter collection called simply parms and a DataTable named for what it holds: dtYear, dtUni, dtInst, dtStream, dtSem, dtClass. The DataSet local only exists to reach Tables[0], so I'll chain .Tables[0] onto the ExecuteDataset call and drop the intermediate. This is the same call with the same table index, so behaviour doesn't change. I'll keep the array-initialiser form where it is already used and the List-plus-ToArray form where it is already used. Unifying them would be a larger change than needed here and could slip in mistakes in parameter order or content.

In the date-parsing block, a local DateTime named Todate sits next to a string ToDate that it is used to rebuild. C# is case-sensitive, so this compiles, but it is an easy misread. I'll rename the local to toDate. Before I do, I need to check that nothing else named toDate is already in scope in that method. I also need to check that the FromDate side doesn't have the same pattern in lines I'm not touching. If it does, I should handle it the same way or at least note it.

The using block at the top includes System.Data.OleDb, and as far as I know the page uses only SqlClient. I still need to search the whole file for any OleDb type before removing that directive, because removing it when something depends on it would break the build. The surrounding runs of blank lines can go at the same time.

A few things must stay exactly as they are. The flag strings, including "DTTGetUinversity" with its odd spelling, are what the stored procedure probably matches on, so I won't correct them. The parameter names and values, the "ALL"/"0" insertion, the Enabled handling, and the RegisterStartupScript calls with their Guid keys also stay. Reusing the name parms in several binders is fine because each one lives in its own method or block. I should confirm no binder already declares a parms in an enclosing scope, since that would fail to compile.

There's no new logic to test. What matters is that the build succeeds and the cascade behaves the same as before. Selecting a year should fill universities. A university should fill institutes, an institute should fill streams, a stream should fill semesters, and a semester should fill classes. Each list that gets rows should show "ALL" first and be enabled. An empty result should still leave the list empty so the next binder clears too. Date filters entered as dd-MM-yyyy should still reach the procedure as yyyy-MM-dd, and an empty to-date box should still send 1900-01-01.